Many of the app's screens, dialogs, widgets and smart-rule editors have layout files, menus and quantity strings, but the Android resource class has no ids for them. The activities and fragments that inflate these layouts, build the menus or format the plural texts (device counts, minutes, selections, smart-rule action text) cannot refer to them, so that code fails to build. The resource class needs an id for every one of these resources, each matching the value the packaged app uses at runtime, so the screens compile and inflate the right views.

The nested resource holders cover only part of what the app ships. The layout holder ends at WidgetThermostat, 0x7f0300a5. The holder in the 0x7f0e range stops at user_preferences, 0x7f0e0008. The holder in the 0x7f0d range, probably the plurals, has smartrules_devicelist_count, smartrules_action_title_many, smartrule_alarm_delay_info and a few others. Everything the newer UI relies on has no entry: AlarmPhaseEdit, AllDevices, DashboardLayout, the SmartRuleDetail* editors, the txt_smartactiondialog_* dialogs, the item_* tiles, the widget layouts, the DashboardOptions, DeviceSettingsOptions and all_devices menus, and the Minutes, number_of_selections and smartrules_actions_text quantity strings. Any reference such as Resource.Layout.DashboardLayout is therefore a compile error.

The fix is to declare the missing ids as constants in the existing holders, using the same aapt values the packaged resources get. Layouts continue on from the current end, 0x7f0300a6 through 0x7f030119. The menus take 0x7f0e0009 to 0x7f0e000e. The quantity strings take 0x7f0d0006 through 0x7f0d000a. I put the new layouts after WidgetThermostat and do not merge them alphabetically into the existing block. That way each existing constant keeps its value and only new names get new numbers. Resource lookups by id are cheap and stable, and adding constants is the least disruptive way to give callers names.

The doc comment in this class matters here. These ids are const, so C# copies the number into every caller at build time, and reading one never runs the static constructor that calls ResourceIdManager.UpdateIdValues. That means no runtime step will correct a wrong value. Any mismatch between a constant and the real packaged id makes the app inflate the wrong layout or throw, and every caller has to be rebuilt whenever a value changes. So the numbers have to be exact, and I must not renumber anything that already exists.

Some edge cases need care. Several names appear in more than one holder: activity_smart_rule and install_mode are both layouts and menu entries. That is fine because they live in separate nested classes. WidgetThermostat and widget_thermostat differ only in case. C# keeps them apart, but I should confirm that both really exist as resources and that callers use the one they mean. Four of the new quantity strings sit above the existing ones in the source order, which is harmless, but their values must not collide with 0x7f0d0000 through the current highest entry. Starting at 0x7f0d0006 assumes that nothing in that holder already uses 0x0006 or above, so I should still check that. The same goes for the menu range above 0x0008.

This doesn't stand alone. The layouts reference view ids, strings, arrays and attributes that also need constants. The related partial declarations of Resource therefore gain the Id entries (AdminNoticeContainer, DashboardGrid, the DeviceListRow_* ids and so on), the String entries (AddToDashboard, DeleteDeviceTitle and others), and the Array and Attribute holders, such as HysteresisModes and BooleanElementStyle. A Drawable partial declaration goes away in the same pass. All of these have to stay consistent with one another and with the resources actually packaged.

A test should check that each declared constant equals what the runtime resolves for that name and type, for example through Resources.GetIdentifier. It should cover especially the new layouts, the six menu ids and the five quantity strings. It should also check that no two constants in one holder share a value, that WidgetThermostat and the existing entries keep their old numbers, and that inflating a sample of the new layouts such as DashboardLayout and SmartRuleDetailAlarm succeeds.